When the guild PVP world map opens, the first map tile is not shown correctly for an unoccupied or neutral state. The tile should be tinted gray and its bar should be hidden. Players then see at a glance which territories nobody holds.

In the guild test, after clicking the daily goal item, the flow waits for WorldMapView to be in PVP mode with the query button active. It then checks that CMD_QUERY_PVP_MAP_INFOCS carries gang ID 5. Nothing yet checks how the tiles render from the reply. I want the map's tile rendering to set a gray material color on a tile that no guild holds and to deactivate that tile's Bar. The WorldMapTile component probably needs to expose its renderer and Bar for this.

The test should find WorldMap/MapTiles1 under the test's Path and wait with Until. The color is probably applied only after the PVP map info response is handled, so an immediate assert would be flaky. It should pin down two things: the material color becomes exactly UnityEngine.Color.gray, and the Bar GameObject is inactive. The production change to tile rendering lives elsewhere and still needs a look to confirm which tile state MapTiles1 receives in the test data.